Objects that adjust themselves to the ground at game start sometimes end up in the wrong place. The dish rack's effective width can grow beyond its intended widening each time its placement is re-checked. Also, the right-edge check seems to rely on probe points from before the left-edge adjustment. Placement should use the dish rack's widened width exactly once, and both edge checks should use the object's current position.

Init runs more than once per object: once from the "GameStart" message, then again after each edge phase finishes. Right now the dish rack widening of spriteExtentsX by 1.7 sits inside Init's `if(adjust)` block. So every Init call while adjust is still true multiplies the width again, and the edge probes drift further out each time. Separately, adjust is cleared as soon as the left edge succeeds. That freezes xPos and the probe points at their pre-adjustment values, so the right-edge phase probably probes from a stale position.

I'll move the dish rack widening to where the extents are first read from the sprite bounds. It then applies once, and Init just recomputes start and scanWidth from it. I considered guarding the multiplication with a flag inside Init, but applying it at setup is simpler and matches where the extents originate. I'll also clear adjust only after the right edge succeeds, moving the "freezes the probe points" comment with it. Init can then recompute xPos and the probes for the right phase. A test should check that a dish rack's extents come out to 1.7× the sprite's extents however many times Init runs. It should also check that the right-edge probes start from the position after the left adjustment. The change to how ShopControl ends a no-eggs visit probably deserves a separate look.